A study (badanie) open in a dock window cannot be saved from outside. The generic dock window machinery can ask its content to save or auto-save, but the study view model never answers. Saving from the window level should work like the study's own save button, with the usual checks and messages. An auto-save should store a changed study quietly, with no validation and no dialogs, and should be logged as an auto-save.

BadanieViewModel already has the saving pieces: HasChanges(), CanSave, CheckAndSaveBadanieWithMessages() (the path the save button takes), and SaveBadanieToBaseWithoutCheck(bool, bool). Other saves log activity through MainWindowRef.Session?.Activity?.LogActivity with IdBadania and datasetBadanie. What is missing is the dock window action contract, IDockWindowContentAction from DalbeBex.Content.DockWindows.Interface. DockWindowController is getting the same contract. Its Save goes through IControlerDataLoadSave or the SaveModule's command, and its AutoSave just calls Save. Falling back on that path would mean auto-save shows the check messages for a study, which is wrong for a background save. So the study view model implements the interface itself.

Save checks HasChanges() first and then calls CheckAndSaveBadanieWithMessages(), so it behaves exactly like the button. AutoSave checks CanSave and HasChanges(). It then calls SaveBadanieToBaseWithoutCheck(false, false), which I read as the flags that keep it silent. Only when that returns true does it log EnumActivity.StudyAutoSave. I need to check that this enum value exists and add it if it does not. Tests should cover four cases: Save and AutoSave with no changes do nothing. AutoSave when CanSave is false does nothing. A failed save logs nothing. A successful auto-save logs once, with no prompt.